The XML docs on the SHA1 extension methods are misleading. They call SHA1 "Verschlüsselung" and point to a matching "Entschlüsselung" for validation, as if the original value could be recovered. Users should be told that this is a one-way hash, that the decrypt call always fails, and how to validate correctly.

The summary on the SHA1 extension currently says it encrypts and that validation happens afterwards through dtSHA1Decrypt(). The companion method is described as decryption with Base64 decoding. Both imply reversibility. The helper these probably delegate to now hashes UTF-8 bytes to Base64, and its Decrypt always throws NotSupportedException. So the comments describe behaviour that cannot exist. I am only rewriting the two summaries. The hash one becomes a one-way, non-reversible value, and validation means hashing again and comparing. The decrypt one states plainly that it is impossible and always raises NotSupportedException.

Method names stay as they are, so callers keep compiling. Renaming or removing the decrypt extension would be cleaner, but it would break existing callers. I still want to check whether the extension bodies really route to the new Security.SHA1 class and whether any caller relies on decryption. A test should pin down that the decrypt extension throws NotSupportedException and that hashing the same input twice gives the same Base64 string.